The sales service plug-ins import namespaces they never use, so building them needs more assemblies than their logic requires. They should compile against only the namespaces they actually reference, so a small host can load and run each plug-in on given input without the wider dependency set.

This conversion plug-in imports Kingdee.BOS.Orm.Metadata.DataEntity, Kingdee.BOS.App.Core and Kingdee.BOS.BusinessEntity.Organizations. As far as I can tell, nothing in the class body uses a type from them. Each one still forces its assembly onto the build. Several sibling plug-ins under the same ServicePlugIn tree have the same stale imports, so I am clearing them together. I could instead make those namespaces available wherever the plug-ins are built. That keeps dead references alive and widens what every build depends on, so I would rather drop them at the source.

The risk is that a using can bring extension methods into scope, not just types. Dropping one can break a call or, less likely, switch which overload gets picked. I will build each file with only its remaining imports and look at every compile error rather than guessing. The test should check that each plug-in still builds, and that its output for a fixed input is unchanged when the host runs it.